Constructing a data account with no base info currently crashes, even though the constructor is meant to tolerate a missing base info. It should succeed and leave the ground fields empty. When base info is present, the root guid should still be preferred over the version guid.

In the DataAccountBase constructor, every field reads from baseInfo through ?. so that a null baseInfo yields nulls. GuidGround is the exception. It reads baseInfo?.RootGuid ?? baseInfo.Guid. When baseInfo is null, the left side short-circuits to null, the fallback runs, and baseInfo.Guid throws a null reference. The comment above even notes that the ?? fallback dereferences baseInfo.

I'll add ?. on the right side as well. That keeps the preference of root guid over version guid and makes a null baseInfo produce a null GuidGround. GuidGround is probably nullable already, since the left operand can be null. An early return on null would also work, but the constructor is written as a chain of null-propagating reads, so a single operator fits better. I'll update the comment to match.

The Type.Value dereference is a separate problem: it throws when baseInfo is present but Type is null. It still needs its own look. With baseInfo null, that whole chain short-circuits, so it does not affect this case.

Tests should cover three cases:
- A null baseInfo constructs without throwing and leaves TypeGround, NumberGround, GuidGround and StartDate null.
- A baseInfo with RootGuid set gives RootGuid.
- A baseInfo with RootGuid null falls back to Guid.